The Links service still carries lookups and paging overloads, such as the by-title query, that nothing in the application calls. They add surface that has to be kept working. I want them trimmed, and the web tests that check link visibility and edits should keep passing without depending on them.

The Links service exposes GetByLinkTitle in two overloads. They fetch by title through the provider inside a transaction scope. The only callers I know of are two tests in this file. One test toggles a link's visibility through the RadioButton1 and RadioButton2 posts and checks LinkIsActive. The other edits a title and checks that the old title is gone and the new one is active. Both index [0] into the returned TList, and the edit test uses Assert.Empty on the old title. Once the service method goes away, these tests need another way to look a link up by title.

I'll use GetAll().Find("LinkTitle", ...) on the service, which the PollCategory test is also switching to. That keeps the tests on the service layer rather than reaching into DataRepository. Find probably returns the first match or null, not a list, so the emptiness check becomes Assert.Null. The tests should still confirm that a hidden link has LinkIsActive false, that a renamed link no longer exists under its old title, and that under its new title it is active. Lookups by title are only reliable here because each title carries a unique name prefix.